Tests in the LuckDraw test project cannot drive any code path that pops up a message box or a modal dialog: the call blocks until someone clicks it away, so such tests hang or cannot run unattended. I need a way in tests to run an action, have those boxes and dialogs dismissed automatically with a chosen answer, and check which messages were shown.

Right now the test helpers only give SQL access: a static class with Table and Count that reads the first cell of a query result. Nothing deals with the UI. The code under test probably calls message boxes and ShowDialog directly, and those run a modal loop on the calling thread. That means the test's own thread cannot close them after the call returns. Something has to run inside that modal loop. A WinForms Timer does this, because its Tick is raised by the message pump that the modal dialog keeps going. So I add a small static Ui helper. Its Answer method takes a snapshot of Application.OpenForms before running the action. On each tick it looks for new forms that are modal and visible, records their text, and sets DialogResult to the requested answer, OK by default.

The message boxes seem to be a custom form that holds its text in a private field named msgbox_text. I read it by reflection when it exists and fall back to the form's caption otherwise. I copy OpenForms into a list before iterating, because closing a form changes the collection. Forms that were open before the action are skipped so the test host's own windows stay untouched. The timer is stopped and disposed in a finally block so a failing action does not leave it firing. A test should check that the collected texts match the expected messages, and that the action returns instead of hanging.